Some code in the main window is hard to read because it spells out fully qualified type names such as System.Collections.Generic.List and System.Threading.Tasks.Task, even though shorter names work. Make it read cleanly with short type names, the same way across the app, and change no behaviour.

In this form, the clear-button handler passes a new System.Collections.Generic.List<WordEntry> to ShowWords to hide the word strip and bring the hint back. RunTranslationAsync is declared as returning System.Threading.Tasks.Task, and ShowWords takes its parameter as System.Collections.Generic.List<WordEntry>. These long prefixes add noise and do nothing. Other files carry the same kind of noise: the startup code with the Mutex and EventWaitHandle, and RegisterForm with AutoScaleMode. So I am cleaning them up together. Changing the names only makes sense if List and Task resolve here, through using directives or probably implicit global usings. I need to check that, and check that no other type named Task or List in the namespace makes the short name ambiguous.

The name swap is purely textual, so the compiled output should be the same. The fix is to shorten the names, not to add aliases. The main thing to verify is that the project still builds cleanly. A quick manual check is enough: clearing still hides flowWords and shows EmptyHint, and a translation still runs.